Several closure classes end their Invoke override by declaring a local Unit variable set to null and then returning it. This adds noise to otherwise simple code. The wanted outcome is for these methods to return null directly, with behaviour unchanged, so the code reads cleanly and consistently.

Each affected Invoke override (in the closures that fill paddedImage and paddedKernal with the sign-alternated intensity, and in the one that places intensity at the kernel-offset position) writes into an array. It then declares a Unit named unit, assigns it null, and returns it. The local does nothing. It is a roundabout way of returning null, the usual runtime value for F# unit. The same pattern appears in the dictionary-building closures elsewhere, including one with a second local, unit2, in the other branch.

I'll replace each declare-and-return pair with a plain return of null. I won't change the return type or add a shared helper, because a literal null is the simplest choice and the array writes stay exactly as they are. The semantics are identical, since the returned reference is still null. No new test is needed. The existing convolution and padding tests should still pass, and they pin down that the array contents are unaffected.